In the live transcript panel, the "Open in chapter" and "Add to staged" buttons on verse match cards do nothing when clicked. Presenters expect these buttons to jump to the matched reference and queue the verse, just like the same actions elsewhere in the app.

The action row in `LiveTranscriptPanel` builds its buttons with `CreateActionButton`, passing a command name as a string. The buttons probably bind to that name on the data context at runtime. Two of the names, `OpenInChapterCommand` and `AddToStagedCommand`, probably don't match any command the view model exposes. A string-based binding fails silently, so the buttons render but do nothing. The view model most likely already has `NavigateToReferenceCommand` and `AddSearchResultToQueueCommand` for the search results UI. The simplest fix is to point these two buttons at those existing commands. Adding new aliases to the view model would only duplicate the behaviour.

The labels and icons stay as they are. `PresentVerseCommand` I leave alone, but I still need to check that it resolves. I also need to confirm that the existing commands accept the same parameter these buttons send, probably the match item. A test should check that each action button's command binding resolves to a non-null command on the panel's data context, and that clicking it navigates or enqueues.